In DrawTransformedImage, the drawn image's size is held in a variable named `m`. A reader can easily take that for a matrix, because an affine matrix sits right beside it. The name should say what the value is, and behaviour must not change.

Right now DrawTransformedImage casts the incoming image to AbstractAppleBrImage and calls GetCGSize(). It stores the result in `m` and then uses `m` only to build `drawnRect` from the origin. The method also takes a BrAffineMatrix and builds a CGAffineTransform from it a few lines further down. A one-letter `m` in that spot reads like "matrix", which is misleading. I am renaming it to `drawnSize` so it pairs with `drawnNativeImage` and `drawnRect`. That is clearer than a bare `size`, which would not say which image it belongs to.

This is a pure rename of a local. The only use is in the CGRect constructor, so nothing else in the method needs to change, and I still want to scan the rest of the method for any other `m` reference. Behaviour stays identical, so no new test is needed. Existing drawing tests, if there are any, should pass unchanged. A related rename in a Mac view changes a misleading `size` to `aspectRatio`, and it is equally mechanical.